Players' bodies and name tags don't show which team they are on, so teammates and opponents are hard to tell apart. Each player should appear in their team colour, purple or green, on every client. Other player scripts also need to read and set the player's team and flag-carrying state.

PlayerFlag already holds the team and carry state in hasCarryFlag, isRed and isBlue. It also has RpcColor(string) and RpcNameTag(), but other scripts probably cannot call those methods directly. A new skin component will colour the body renderers and write the name, with the '@' trimmed, in the team colour. It needs a supported way to trigger those RPCs and to get and set the flags. So I am adding plain get/set properties over the three fields, plus two public methods that just forward to RpcColor and RpcNameTag. The "Network…" and "CallRpc…" naming is a bit unclear, but I'm keeping it. I'd rather not change the fields' visibility or move logic out of PlayerFlag.

The property setters write the fields directly. I still need to check whether those writes reach other clients or must happen on the server. If both isRed and isBlue were true, the name tag would end up green, because the blue check runs second. Tests should check three things: each property round-trips its field, the forwarding calls run the RPCs, and a "purple" or "green" team produces matching body and name-tag colours.